The helper code models standard-library containers with types carrying two-letter names such as gc, hq, fn, ez, fm, ly and ki. Nothing in those names says whether a type is a byte vector, a wide string, a list node or a tree allocator. A reader has to work it out from offsets and element strides. That also makes the many overloads of Tidy, Destruct and UninitializedMove hard to tell apart. I want every one of these types to carry a name that says what it is, with behaviour and memory layout left exactly as they are.

Today the helpers are correct but unreadable at the type level. Tidy has overloads on std.gc, std.hq and std.fn that all just call FreeVector. Reallocate on std.hq moves elements four bytes at a time (size << 2) through an allocator typed std.ng into elements typed std.eb. Assign, Append and WriteTail work on std.ez with sbyte text, and FreeWideString works on std.fm, freeing only when the capacity at +20 is at least 8. Tree code passes std.ly, std.mb, std.og and std.ie around. The stream helpers Gptr, Eback and Gbump take std.ki. Every name is an opaque label, so the only guide to meaning is the byte arithmetic and the doc comments.

The fix is to rename each type for what the code already proves it is. std.gc is a byte vector: GetSize returns bytes, ElementAt returns byte*, and the byte UninitializedMove pairs with std.hw. So these become vector_uchar and allocator_uchar. std.fn with std.iq are the ushort vector and its allocator. std.hq is a vector of 4-byte std.eb elements, which I'm treating as list iterators, so vector_list_iterator, list_iterator and allocator_list_iterator. The sbyte string std.ez becomes basic_string_char, and std.ke becomes allocator_char. The wide string std.fm becomes basic_string_wchar. For lists, std.hs is the list and std.lo, std.km and std.nh are its alloc, buy and node parts. For trees, std.ly is the 72-byte node, std.mb the tree alloc, std.og the node allocator and std.ie the value. For properties, std.hi is the vector of record_property_thunk, the 40-byte thunks, and std.nb is their allocator. std.gl is the vector of 28-byte properties and std.gn the vector of 24-byte wide strings. std.ki becomes basic_streambuf_char.

I'm renaming rather than adding comments or merging types. The type is what picks the overload. Tidy on a thunk vector has to run DestroyRange before FreeVector, while Tidy on a byte vector only frees, so collapsing the types into one generic vector would make those overloads ambiguous or wrong. Comments beside opaque names also drift. Renaming keeps every signature distinct, and each new name has to be unique so no two overloads collide. Struct layouts, offsets and method bodies stay untouched. Only type names in signatures and casts change.

Module1 is a partial class spread over several files, so each rename must reach every signature and cast in the same step. That includes CopyConstruct and Destruct on synth_record, the Destruct overloads, GetNodeValue, FreeHeadNode, ConstructTree, GetMylast and OrphanRange. The doc comment that mentions GetSize(std.gc*) needs the new name too. Some short names survive in that code, such as std.ib, std.ic, std.ma and std.mc. Naming those probably belongs in a later pass, but I still need to check that none of them clashes with a new name.

Several points are inferences that need care. Treating std.eb as a list iterator rests on its 4-byte stride and on how the surrounding code uses that vector. If it turns out to be something else, the name would mislead, so I'll check its uses before settling it. The wide-string and narrow-string types must not be swapped. The inline threshold of 8 belongs to the wchar string, though both strings keep their capacity at +20. The narrow string path goes through WriteTail and the char allocator.

The main check is that everything compiles with no ambiguous overloads. A test should copy-construct a synth_record, compare its buffer size and bytes with the source, and destroy both. That exercises Construct, GetSize, UninitializedMove and Tidy on vector_uchar. A second test should build and tear down a record_builder's thunk vector, so DestroyRange frees each wide name and each byte buffer, confirming the right Tidy overload still runs.